The mirror window builds its UDP headers with a bare function code (0x44) in two places: the cancel/close path and the fetch request. It should name the mirror command the way other windows now do, so readers can tell what is sent and codes stay consistent across the app.

This window builds a Struct_test.structHeader twice. One send uses status 0x03, then after a 50 ms sleep the header status is set to 1. The other send uses status 0x02, disables the window and clears UDP.isRefresh before the send. Both use the literal 0x44 as the function code. The same bare number appears in the matching page under Mypages, and other windows use 52, 0x34, 28 and 89 the same way. So the meaning of each request lives only in people's memory.

I'll switch both sites to (byte)UDP_CommunitionId.Mirror, the same enum cast used elsewhere. This is more consistent than adding a local constant. The one thing to check is that Mirror is really 0x44 in that enum. If it isn't, the device gets a different command, and a test should pin that value. Status codes and the send order stay as they are.